The program's entry point and its helpers look up every command-line argument by a hand-typed string: "input", "output", "pageRange", "filePwd", "subType" and more, repeated dozens of times. A single typo in any of these compiles cleanly and only shows up at run time as a missing-argument error or a silently ignored option. Renaming or auditing a key means searching the whole file. I want every argument lookup to use one shared set of key names, so that a misspelling fails at build time. The names users pass on the command line must stay exactly the same.

Right now each dispatcher (the main switch on `Type`, `asposeToFile`, `asposeToPdf`, `asposePdfOperation`, `SaveToDoc`, `MergeToDoc`) calls `commandArgs.check(...)` or `args.value(..., default)` with a string literal. I count about fifteen distinct keys: type, subType, input, output, pageRange, filePwd, fileExt, quality, width, flag, count, words, left, top and height. Most of them appear many times, and "input" and "output" appear in every subType case branch. Nothing ties these occurrences together. If one branch spells "pagerange", that branch just gets null, and nothing warns about it.

The fix is to route every lookup through a single `CommandKey` holder of string constants. The project probably already has it, but I still need to check that it defines every key this file uses and that each value matches the current literal character for character, including case: subType, pageRange, filePwd and fileExt. Callers build command lines with these exact names, so any drift here breaks existing integrations. That matters more than the refactor itself.

I'm choosing named string constants over an enum on purpose. `check` and `value` take strings. More importantly, `SaveToDoc` builds indexed keys with `string.Format("{0}-{1}", ..., i)` for words, left, top, width and height. With an enum, the format would produce the member name, such as "Words-0" instead of "words-0", and the lookup would quietly miss. Using const strings means `string.Format` produces exactly the same key as before. I also considered leaving the literals and adding a comment, but that doesn't catch typos, which is the whole point.

One edge case needs attention. "width" means two things in `SaveToDoc`: the page width read through `check`, and the per-location width prefix. Both currently use the same literal, so both will use the same constant. That keeps today's behaviour, where a plain `width` argument and the `width-N` arguments live side by side. Separately, the defaults stay exactly as they are: "png" for the fileExt of image output, "30" for quality, "0" for flag and count, and null elsewhere. In `MergeToDoc`, output stays optional through `value` while input stays required through `check`. I'm not changing which keys are required and which are optional anywhere; only how their names are spelled in code.

Beyond this file, other places that read arguments, such as any helper that parses `CommandArgs` itself or any caller-side code that builds the command line, should probably use the same constants too. I need to search the project for remaining quoted key names and decide whether to convert them now or later. The error messages ("不能识别的type类型" and so on) stay as they are.

For tests, I'd pin down that each constant's value equals the old literal, since that is the compatibility contract. I'd also run one end-to-end parse per branch: a command line with type and subType plus input, output, pageRange and filePwd should reach the same handler with the same values as before. For `SaveToDoc`, a test with count=2 and words-0/left-0/…/height-1 should produce two `WordsLocation` entries with the expected fields. That proves the formatted indexed keys still resolve.